The base parameter class no longer offers the `filePath` and `tableName` aliases. The proxy parameter class still assigns through them, so it no longer compiles. It needs to set the root element name and the proxy file path through the names the base class still provides, with its behaviour unchanged.

The proxy class's constructor sets `base.tableName = PROP_INIT_XX` before building `tablePropList` and calling `InitTable`. It has to run first, because `Hashtable.Add` throws on a duplicate key and `InitTable` runs only once. Later, once the install folder is found, the path-setup method assigns `base.filePath` from the install folder, `PATH_DATA` and `PARAM_PROXY_FILE`. The base class is dropping both aliases. `tableName` only wrapped `_strRootElm`, and `filePath` only wrapped `_strFilePath`.

Other aliases for the root element remain, such as `x_rootName` and `_sRootElementName`. Writing to `_strRootElm` directly is the plainest choice and does exactly what `tableName` did. For the path I'll use `propFilePath`, which I'm assuming the base class keeps and which probably stores into the same backing field as before. That needs checking, because the loader reads from that field. The order of the constructor steps and the concatenation without a separator both stay as they are. I'll also update the return comment to name the property that is now used. Other subclasses may still use the removed aliases, so I'll search for them. A test should check that the root element name equals `PROP_INIT_XX` after construction and that the loader sees the built proxy path.